Deciding whether a drive is a supported product depends on reading the model name from its identify data. ATA drives store it two characters per word with the bytes swapped, while NVMe drives store it plainly. Nothing tests this today, so a wrong offset or byte order would quietly hide supported drives. This matching needs a regression test.

The window's CheckTSModelName is being changed to stop decoding the model itself. It now asks the shared Common_Function helpers, CheckCmdAndFilterProduct for ATA layout and NVME_CheckCmdAndFilterProduct for NVMe layout, against the XML's standard and customized lists. That makes those two helpers the single place where drive support is decided, so they need a test. The ATA path reads 20 words starting at byte 54 and swaps each pair. The NVMe path reads its model from byte 24.

The test builds an ATA buffer by placing a model at offset 54 with each character pair swapped. It checks that a standard entry matches and that the model comes back through the ref argument. It puts a null in the standard list to show null entries are skipped. It writes an NVMe model at byte 24 of a 4096-byte buffer and matches it against the customized list. It also pins the failure cases. The NVMe check run on the ATA buffer should not match. An all-zero ATA buffer should not match even when the list holds an empty string, because a blank model means the drive did not answer. It does not match "" against everything.